Only one save module can be loaded at a time. If a second read is requested while the first is still decrypting, the second request fails instead of running, so loading several modules at startup breaks. A module file written with a different key, or a corrupt one, also leaves its caller waiting forever with no answer. Every read should be answered, in the order it was requested. A file that cannot be decrypted should be logged and treated as "no save", the same way a missing file is, so the callers that depend on these answers can carry on.

StartReadJob reads the file on the calling thread, wraps it in a ReadData and hands it to the single shared _decryptBackgroundWorker with RunWorkerAsync. A BackgroundWorker refuses RunWorkerAsync while IsBusy, so two reads in quick succession make the second one throw. BackgroundDecryptWork calls AES.Decrypt with no guard. A wrong key or a damaged file probably makes that throw, and the worker then reports it through e.Error. DecryptCompleted only calls the read callback when e.Error is null and the work was not cancelled, so that caller never hears back.

I want to keep the one shared worker the class describes, not spin up a worker per read. The fix is a Queue of ReadData. If the worker is busy, StartReadJob enqueues the request, and otherwise it starts the worker as before. DecryptCompleted dequeues and starts the next request. BackgroundWorker clears its busy state before it raises the completed event, so starting it again from there is allowed. The order inside DecryptCompleted matters. I start the next queued read before invoking the finished read's callback. A callback often asks for another module, and if the worker were still idle at that moment, that new read would skip ahead of reads already waiting. Starting the next read first means it queues at the back. StartReadJob and the completed event both probably run on the main thread, since the completed event is marshalled to the calling context, so the queue does not need a lock. I will note that assumption rather than add one.

For decryption failures I catch the exception inside BackgroundDecryptWork, log it with Debug.LogError, and set ReadDataRaw to an empty string. The result then goes through the normal completed path, and the caller gets the same empty string it would get for a missing file. The class summary and the StartReadJob comment should say that reads are decrypted one at a time, in request order, and that a read requested during another one waits for it.

The test should write one module with the right key and another with a different key, then start both reads back to back without waiting. It waits until both callbacks have fired and asserts the answers arrive in order: the first module's JSON, then an empty string. That checks that the queued read runs and comes second, and that a file written with another key still gets an answer, the empty "no save" one.